The collision handlers in the tutorial cube script write the result of each block operation (add, subtract, multiply, divide) to the other block's TextMesh. Each branch does this in two or three steps: it stores the result in a local `number`, sometimes also in a second string `number1`, and only then assigns the text. The same pattern shows up in the main cube script and in the canvas background animator. This clutter makes the collision logic harder to read. The goal is to tidy these handlers so each result is written directly, with no change to the score, the displayed values or any other gameplay behaviour.

Today each arithmetic branch in the tutorial collision script computes a value into a local named `number` and then assigns `number.ToString()` to `col.GetComponent<TextMesh>().text`. The negative-subtraction branch adds a second local, `number1`, to strip the minus sign with `Replace("-", string.Empty)` before assigning it. These locals are never read again. They only add a line or two per branch and reuse the same name across sibling blocks, which makes the collision code look busier than it is.

I will fold each expression directly into the assignment. For addition that is `(tempNumber + tempNumberCol).ToString()`. For subtraction it is `(tempNumber - tempNumberCol).ToString()`, and the negative case chains `.Replace("-", string.Empty)` onto the same expression. Multiplication becomes `(tempNumberCol * tempNumber).ToString()`. The two division branches become `(tempNumberCol / tempNumber)` and `(tempNumber / tempNumberCol)`, and I keep each branch's operand order exactly as it is. I also considered a small helper that sets the label from an int. That would hide the Replace in only one branch and spread the change wider than needed, so inline expressions are the simplest option that stays faithful to the current code.

The main thing to get right is that behaviour stays identical. Integer division still truncates. The operand order in the two divide branches must not flip. The minus-stripping applies only in the `tempNumber - tempNumberCol < 0` branch. The score increments, `DestroyCube.controlor` assignments, `Destroy` calls and the over-999 paths stay exactly where they are. The string is still built from the same int expression, so the text shown is unchanged. The main cube script has the same pattern with locals named `temp` and `str`, so I will apply the same cleanup there. In the canvas background animator, a local `colorBlack` actually holds white or translucent white, so inlining `new Color(...)` there also removes a misleading name.

To test this, I would check that the TextMesh values match the current ones for several cases: a sum, a positive difference, a negative difference (shown without the sign), a product, and divisions in both orders, including a truncating one like 7 / 2. The score changes on each path should also match the current ones. Colliding two equal numbers should still cancel as it does now.